On the job definition design page, a state change can leave the page in a bad state when no report group is selected. The email group lookup then runs without a matching report group, and selection reset isn't awaited, so its failures go unnoticed. Selection should refresh reliably.

OnStateHasChanged is an async void handler that calls ResetSelectionFromState without awaiting it and then re-renders. The reset is async and awaits SetEmailGroupIndex, so the re-render can run before the selection indices are set. An exception thrown inside the reset is also dropped instead of surfacing in the handler. I'll await the reset so the indices are in place before StateHasChanged runs.

The reset first resolves SelectedReportGroupModel by matching State.Value.SelectedReportGroup, and that lookup can come back null. SetEmailGroupIndex probably depends on that model, so it should run only when a model was found. Otherwise the email group index keeps its previous value, which I should confirm is acceptable. SetReportGroupSelectedIndex and the alert group index lookup don't depend on the model and keep running either way. A test should dispatch a state with a report group id that matches nothing and check that the page renders without error.